When a company code passed to CompanyCategoryValues or CompanyClassificationValues is unknown, the error message reads like one for an unknown instrument. The message should say that the organisations were not found ("организации не найдены: …") so users know which kind of ID was wrong.

In the company info function, an unknown company code makes the whole call fail. That branch currently returns NotFoundInstrumentIdError, so the text is the same generic "не найдены: <ids>" that the fintool functions give. The company branch should return NotFoundCompanyIdError instead. I assume that helper builds a message with "организации не найдены:" in front of the IDs; I still need to check its exact wording. The fintool branches keep their instrument error, so only the company case changes.

The theory data in the tests only checks that the message contains a given substring. The old expected text "не найдены: 6499" would still pass after the fix, because the new message contains it. I tighten the two company rows to "организации не найдены: 6499" so the test fails if the company path falls back to the instrument message. The two fintool rows stay as they are.